BranchEditForm still refers to its table and data-holder types through the old `Model` namespace: TableSFil, DataSY_magazynu_Z, Datanazwa and DataTak_Nie_P. Those types are now reached through `LannoDex`, and other forms in the solution are being moved over to it. Until this form is moved too, it keeps depending on the old location and stands out from the forms already converted. The form's fields and its public virtual properties VE_SyFi, VE_NaFi, VE_AdFi and V_Koniec should all use the `LannoDex` types, with no change in behaviour.

The form creates its data holders eagerly as fields. It has tableSFilLink3, data_VE_SyFi, two Datanazwa instances for VE_NaFi and VE_AdFi, and data_V_Koniec. Four public virtual getters return those fields directly and are hidden from designer serialization. Every one of these is typed against `Model.*`. The related forms I'm looking at in this effort replace the same kinds of types, such as DataTak_Nie_P, TableSZlec and Datawyroznik_ceny_Z, with `LannoDex.*`. So this form is one more site to bring over to the `LannoDex` types.

I'm making a qualified rename of each occurrence. I'm not adding a using alias or leaving `Model` in place through some bridging type. A `using Model = LannoDex;` would hide the dependency and make this form differ from the others. The explicit prefix matches the pattern in the rest of the work.

The property types are part of the public virtual surface. Any subclass that overrides VE_SyFi, VE_NaFi, VE_AdFi or V_Koniec has to change its return type in the same step, and so does any caller that stores the result in a `Model`-typed variable. Probably a search for other references to these members is needed, including in the parent ListManagementForm and in OkTask. Initialisation stays eager, so the getters still return non-null instances before any handler runs. The comment on data_V_Koniec describes its meaning, and that meaning does not change.

A test only needs to confirm that the form builds and opens. It should also check that each getter returns a non-null `LannoDex` instance of the expected type. VE_NaFi and VE_AdFi should return distinct objects, and V_Koniec should still block continuation in the cases the comment on data_V_Koniec describes.